Loading employees from the database fails as soon as one employee has a pin2 that is not a number: the whole load throws. Such values should be kept as they are, not break the load. Also, syncing users from a terminal currently overwrites an employee's stored pin2 with an empty value when the terminal has none. It should keep the stored pin2.

In the loop over list_DBEmps, an empty emp_pin2 falls back to emp.id, and otherwise the code calls int.Parse to check whether the value is zero. int.Parse throws on anything non-numeric, so a single bad record aborts loading every employee. I'll switch to int.TryParse and only substitute the id when the parse succeeds and the result is 0. A value that fails to parse stays untouched. That matches the rule that only missing or zero pins fall back, and I'll update the comment to say this. I considered replacing non-numeric pins with the id too, but that would silently change data the user entered.

Further down, when a terminal user matches an existing employee, tmpemp.emp_pin2 is copied from tuser.emp_pin2 unconditionally. A terminal record with no pin2 then wipes the stored one. I'll guard that assignment with a null-or-empty check. Tests should cover several cases. Non-numeric, zero, empty and ordinary pins should each load correctly. An update from a terminal user with an empty pin2 should keep the existing value.